The script that hides locked items in the reveal list still refers to research tier names that no longer match the ones `ResearchController` declares for homing, rapid fire, area of effect and advanced turrets. Because of that the project probably does not compile, and the gating of items like the missile and photon bombers, gatling point defence, gatling drones, the disable turrets, plasma eclipse and the mega laser cannot work. The reveal checks should refer to the current tier names so that each item stays hidden until its matching research level is reached, exactly as before.

The reveal script walks `unitList`. For each entry it reads the `RevealItem` component's `showOnConditionMet` value and compares the matching `ResearchController.instance` field against a tier of the relevant enum. If the player's current level is lower than that tier, it deactivates the game object. Each branch follows the same pattern: a strict less-than against a single enum member. So an item shows once its research reaches that tier or any later one.

The problem is that several of these comparisons name enum members that the research controller probably no longer declares under those names. On the homing enum the bomber tiers now seem to be plural, `MissileBombers` and `PhotonBombers`. On rapid fire the point-defence tiers read `PGGatling` and `PDEnergyGatling`, and the drone tier is `GatlingDrones`. On area of effect the tiers drop the "Turret" suffix and become `DisableEngines`, `DisableTurrets` and `PlasmaEclipse`. On advanced turrets the mega laser tier becomes `MegaLaser`. `PGGatling` looks odd next to the `PDGatling` condition name, and it is unclear why it is spelled that way. What matters here is that the reference matches whatever the enum actually declares, so I still need to check the declaration rather than assume the letters.

I could rename the `ShowOnConditionMet` values to match the new tier names, or add a mapping table from condition to tier. Neither is needed. The conditions are a separate enum, probably serialized in scenes and prefabs, and renaming them risks churn in inspector data for no gain. A mapping table would be a larger refactor of a long if-else chain that already works. The smallest correct change is to update only the right-hand side of each comparison to the current member names. That leaves the conditions, the less-than comparisons and the `SetActive(false)` behaviour as they are.

Ordering is the main edge case. The check relies on enum order, so a renamed member only keeps its meaning if it sits where the old one did. If the research enums were reordered as well as renamed, an item could unlock too early or too late even though everything compiles. I want to confirm that each new name refers to the same ordinal position as the old one. Branches I am not touching, such as the photon turret, energy gatling turret, nuke turret and cloud save reward, presumably still refer to names that exist, but the compiler will tell me if any of them were missed.

Other places probably reference the same old tier names: the research UI, save and load code, and whatever builds or upgrades these units. Those have to be updated together. A project-wide search for the old identifiers (`MissileBomber`, `PhotonBomber`, `GatlingPD`, `EnergyGatlingPD`, `GatlingDrone`, `EngineDisableTurret`, `TurretDisableTurret`, `PlasmaEclipseTurret`, `MegaLaserTurret`) used as members of the research enums is the way to catch them. I have to be careful not to touch the `ShowOnConditionMet` values that share some of those spellings.

A test should set each research field to the level just below each gating tier and check that the matching item is inactive after the reveal pass. It should then set the field to exactly that tier and check that the item stays active. That pins both the strict comparison and the tier each condition maps to. One case per renamed tier is enough to catch a member that resolved to the wrong position.